In SuperCamera, the rule that decides whether the screen is below the minimum supported resolution is written out twice: once where the resolution error flag is first set and again in CheckResolution. The rule should live in one place so the two cannot drift apart when the minimums or the condition change.

Right now m_bResolutionError is set from the expression Screen.width < MIN_WIDTH || Screen.height < MIN_HEIGHT in its static field initializer. CheckResolution repeats the same expression after calling CheckFullScreen. Both copies agree today, but if someone changes one, say to make the comparison inclusive or to add an aspect check, the value at startup and the value after a later CheckResolution would quietly disagree. I could have the initializer call CheckResolution, but that also runs CheckFullScreen, which has a side effect and needs a bFullScreen argument that field setup does not have. So I am pulling the comparison into a small private static predicate and using it in both places.

Behaviour stays the same. Both checks still use strict less-than against MIN_WIDTH (480) and MIN_HEIGHT (320). A static method is fine to call from a static field initializer because it only reads Screen and the constants. A test should confirm that 480×320 is not an error and that 479×320 and 480×319 are errors, both at startup and after CheckResolution.